Test setup for the sample adventure is duplicated. PlayFeatureTests carries its own copy of the game-starting code because the shared test fixture cannot take a script library or a pre-start tweak to the adventure. The shared fixture should support both, so that feature tests can reuse it.

Right now Fixtures.Start builds a GameState and always constructs GameEngine with just the state and a MockLLMService. That means no test going through it can supply a ScriptLibrary. PlayFeatureTests needs one, so it rebuilds the whole setup by hand. That copy has its own state, seed, engine and Initialise call, plus a private Game wrapper that looks a lot like SampleGame. I'll add an optional ScriptLibrary parameter, defaulting to null, to Fixtures.Start and pass it straight to the GameEngine constructor. Because the default is null, existing callers keep working. Passing null is presumably what the engine already accepts, since PlayFeatureTests currently passes a possibly-null library.

With that in place, SampleGame can take a tweak, a library and a seed. The seed keeps 42 as its default, so the existing games are unchanged. PlayFeatureTests can then wrap SampleGame, removing OnGameStart inside its tweak and keeping seed 7. Tests calling Item or Type on the old Game wrapper still need a look to confirm SampleGame offers the same members. The existing feature tests should still pass with identical replies.